The stock input check that matches text boxes and combo boxes against the stock name table indexes past the table's rows. It breaks or misbehaves whenever it runs. The check should look at every row of the table exactly once and then stop, so that validation finishes normally.

The validation loops go over txtStock (up to countTxtStockController) and cboxStock (up to countCmbStockController). For each control they scan txtnameStock and compare the control's Name with txtnameStock[j, 0]. Because txtnameStock is indexed with two subscripts, it is a rectangular 2D array. Length on such an array is the total element count, rows times columns. So as soon as there is more than one column, j runs past the last row, and txtnameStock[j, 0] throws an IndexOutOfRangeException unless a match breaks out of the loop first.

The fix is to bound j by the row count with GetLength(0), since only column 0 is read. I need to make the same change in both loops. Dividing Length by a hard-coded column count would also work, but it is more fragile. A test should cover a control name that matches none of the rows, or only the last row, with a table of at least two columns. That case should finish without throwing and still find the last-row match.